In the level editor's 3D view, the left mouse button does nothing useful. I can't click an object to select it, add to the selection with Ctrl or Shift, drag a box to select several objects, or drag the selection to move it. Placing things means typing coordinates, which is slow. I want a left-click on an object to select it, with Ctrl or Shift adding to the selection. Dragging from an object should move the whole selection over the grid and keep it under the cursor. Dragging from empty space should draw a selection box that selects what lies inside.

The view control already handles the right button through HandleMouseDownRight and HandleMouseMoveRight. It already keeps state that looks meant for left-button selection: SelectionBoxStart, m_bDoNotUnSelectObjects, m_bDrawSelectionBox, and the CurrentCameraRayStart/End pair. Nothing uses that state for the left button yet. The world side seems to have what I need: GetPickObject on the parent, SelectedObjects, ClearSelection, SelectObject, MoveSelectedObjects and UpdateSelectListeners. So the gap is probably just the two left-button handlers plus one flag, m_bDragObjects, that says whether this press is a drag or a box.

On mouse down I record the start point and read Ctrl/Shift once into m_bDoNotUnSelectObjects. Then I pick. If the press hits an object that is not selected yet, I clear the selection unless a modifier is held, and then select the object. If it is already selected, I leave the selection alone, so a press on one member of a group drags the whole group. I also compute the first pointer position on the grid. If that fails, dragging is off for this press.

For moving I could use the Delta the move handler already receives, but screen pixels don't map to world units and the object would slip away from the cursor. Instead I cast the camera ray through the cursor and intersect it with the grid plane through GridController.GetIntersection. I move the selection by the difference from the last intersection and keep PointerPosition current. The ray end is start plus direction times TeslaCamera.MAX_RAY_LENGTH. Because the test is on a segment, a ray parallel to the grid, or one that meets it past that length, returns false. In that case I skip the move for that event. I don't jump or divide by zero.

For the box, I build the rectangle from the start point and the current point with min/max, so a drag in any direction works. On each move I clear the selection first, unless a modifier is held, and then select every object whose Position, projected by WorldToScreenPoint, falls inside the box. I call SelectObject with false so listeners are not notified once per object, and then call UpdateSelectListeners once. The test uses the object's position, not its bounds, so a large object is only caught if its origin is inside the box. That is simple, and it matches what the doc comment will say. I redraw the parent after each step.

The shared mouse dispatch still needs a look, so that it calls these handlers for the left button. Mouse up should end the drag and clear m_bDrawSelectionBox, and the paint code should draw the box while that flag is set. A test should check these cases. A plain click on an object selects only that object, and Ctrl or Shift adds it instead. A press on an already-selected object keeps the group. A drag moves objects by exactly the difference between the grid hits. A ray that misses the plane moves nothing. A box drawn in any direction selects just the objects whose projected positions lie inside it.